The drafting-settings state on MainWindow lives in a field called fVZ. The name says nothing about what the field holds, so anyone reading the grid, snap, polar, ortho, isometric or dynamic-input code has to look up its declaration to follow along. I want the field renamed so it clearly reads as the window's drafting state, and every access across the MainWindow partial class and its nested helpers updated to match. No behaviour should change: clamping, unit conversion and toggle semantics must stay exactly as they are today.

Today MainWindow keeps all of its drafting toggles and values on a single field, fVZ. That includes GridMode, SnapMode, GridUnit, SnapUnit, GridMajor, GridDisplay, SnapType, PolarDistance, IsometricSnap, IsoPlane, SnapAngle, SnapGridLegacy, plus the polar, ortho, osnap and dynamic-input members. In this file the Get/Set pairs wrap those members. The integer toggles map to true only when the value is exactly 1. SetPolarDistance clamps to at least 0.0. The snap angle is stored in radians and shown in degrees. Near the top, StoreGridSnap is called with document.Settings.GridSnap when a document exists and fwn is false. The whole problem is naming: fVZ gives no hint that it is the drafting state, and its uses are spread across several partial files.

I am going to rename the field to _drafting. The leading underscore matches the existing _document field, and "drafting" matches the JalteTiaSettings.DraftingSection type that feeds it. I considered leaving the field alone and adding a well-named property that forwards to it. That would leave two names for one thing, and the old one would keep turning up in new code. A plain rename is the honest fix.

The rename has to cover every reference to the field:

- the accessor methods in this file, plus the StoreGridSnap call;
- ApplyDynamicInputSettings and the block that restores saved drafting settings;
- UpdateStatusToggles and the Toggle* methods in the status-toggle code;
- the nested menu helpers, which reach the field through Owner and Menu.Owner.

Those nested helpers matter for visibility. They read the field from a nested type, so the renamed field keeps whatever accessibility fVZ already had. Other files probably reference fVZ too, and I will use the compiler and a project-wide search to catch every one rather than trust my memory. Since the rename is purely mechanical, the build should fail if I miss any reference.

A few edge cases need care even though nothing should change:

- Math.Max(0.0, value) in SetPolarDistance has to stay where it is.
- The degree/radian conversion factors stay the same.
- The "== 1" comparisons stay, so values like 2 or -1 still mean off.
- In the restore path, PolarAngle falls back to fwT when the saved value is zero or less.
- Aperture and DynMode keep their clamps.
- DynMode keeps its sign-flip toggle.
- Ortho and polar keep excluding each other.

I will not touch other odd names like fwn, fwN, fVw, fwT, fZq or the GA* checkbox fields here. Renaming them is tempting, but mixing that in would blur the change.

Tests should pin down the behaviour at the accessors:

- SetPolarDistance(-5) then GetPolarDistance() returns 0.
- SetSnapAngleDegrees(90) round-trips to about 90.
- SetGridMode(2) reads back as 0, and SetGridMode(1) reads back as 1.
- Turning ortho on clears polar, and turning polar on clears ortho.
- The isometric menu checks only the item whose int Tag equals IsoPlane while IsometricSnap is on.

If those already exist, passing them unchanged is enough to confirm the rename is safe.